When a city search fails because of a calculation error or a parse error, the weather card re-sends the same query at once, and it keeps doing so with no limit. A lasting error therefore loops forever. The error should stay on screen, and the search should run again only if the user has typed a different keyword in the meantime.

In the result handler, the calculation-error branch calls ShowCityQryNetErr and then TaskQueryCityListAsync right away. The branch for RetQryCity_ResParseErr and RetQryCity_TemplateParseErr does the same after ShowCityQryNoRes. By this point m_isBusy has already been cleared, so the new call is not blocked. It sends the same keyword again, and if the failure is deterministic it fails again. Nothing limits this, so it becomes an endless loop of queries. A retry counter or a delay would only slow the loop down. The real point of re-querying here is to catch input that arrived while the request was in flight. So I make the call conditional on m_lastSearchWord differing from task.m_keyword, the same check ParseCityList probably already uses.

The error or empty-result view stays visible in both branches. A test should show that a repeated error with an unchanged keyword sends exactly one query. It should also show that editing the keyword during the request sends exactly one follow-up query.